After an agent signs in, the test's check on the selected scheme in the drpScheme picker relies on the item being a `Models.SchemeMaster` and reading `scheName`. Otherwise it compares against null and fails. It should check the text the picker actually shows, "DAILY DEPOSIT[DD01]".

Right now the assertion for drpScheme pattern-matches `SelectedItem` as `Models.SchemeMaster` and pulls `scheName`, falling back to null. That ties the test to how the page fills the picker. If the picker is populated with plain strings through `Items`, the pattern fails and the test compares against null even though the screen shows the right scheme. The agent check on the very next line already reads `Items[SelectedIndex]`, so the scheme check should do the same and assert on the visible string.

A `SelectedIndex` of -1 would make the indexer throw rather than produce a tidy assertion message. That is the same risk the drpAgent check already carries, and a throw still fails the test, so I accept it. The test should confirm that after signing in with `AgentPin` the scheme picker has an item selected whose text is exactly "DAILY DEPOSIT[DD01]". Nothing else in this test needs changing.